In the chain pull ability, the variable that tracks where each beam segment starts is called previousSize. It holds a position, not a size, and a comment has to explain the mismatch. Anyone reading the beam drawing or the knockback maths has to translate the name in their head. The name should say what the value is, so the comment can shrink and behaviour stays exactly the same.

In ChainPull, previousSize starts at the user's muzzle position minus Dev.bulletOffset. Inside the loop over currentVictims it is the start point for CreateBeamBetween. For victims that get pulled, it also feeds the knockback target, which is the victim's gridPosition plus the victim's gridPosition minus previousSize.AsGridPosition(). At the end of each pass it becomes the current victim's position, so the chain links from victim to victim. The value is always the start of the current segment. Only the name is wrong, which is why a "despite its name" comment sits on top of it. I'm renaming it to segmentStart and cutting the comment down to a one-line description. I could keep the old name and a longer comment, but a name that lies is worse than no comment.

This is a pure rename. The first-iteration case, where the start is the muzzle, and every later link must compute the same values as before. I need to change every use: the declaration, the beam call, the knockback argument and the end-of-loop assignment. Similar misleading names elsewhere (DeathsDoor, CustomChainLightning, ConditionString) get the same treatment. No new test logic is needed beyond confirming that pull directions and beam endpoints are unchanged.